When an entity with Serie, IdDetalleCesion, IdComprobante and Folio is loaded from a data reader, it comes back wrong. Serie is read from Nombre and IdDetalleCesion from IdCliente. IdComprobante and Folio are never loaded. All four values should come from their own columns so the loaded entity matches the stored row.

Right now Extract calls base.Extract and then sets only two fields. _serie is read from the "Nombre" column and _idDetalleCesion from "IdCliente". _idComprobante and _folio keep whatever the constructor gave them. The fix is to read each field from the column that matches its name: IdDetalleCesion, IdComprobante, Serie and Folio. The same defaults stay in place, 0 for the uint values and string.Empty for the strings, so a missing value still falls back quietly. Nearby entities have the same kind of column mix-up, for example a property reading another property's field, so I'm correcting those alongside this.

I still need to check that the queries feeding this reader actually return columns named IdDetalleCesion, IdComprobante, Serie and Folio. If a query only selected Nombre or IdCliente, it would need updating. A test should load a row with distinct values in all four columns and assert that each property gets its own value.